When the avatar size setting changes, the control panel regenerates every selectable avatar by creating a thumbnail bitmap and saving it as PNG. Each of those bitmaps is never disposed. That leaks GDI+ handles and can lock files or exhaust resources on large avatar sets. Each image should be released once it is saved.

In the loop over the selectable avatar files, I call ThumbnailUtility.CreateThumbnail with requestAvatarMaxHeight for every dimension to get a square image. I assign the result to a plain local, save it into a MemoryStream as PNG, and write it back over the same path. The MemoryStream is already in a using block, but the bitmap is not. It holds native GDI+ memory and possibly a handle on the source file, and it lives until the finalizer runs. With many avatars this builds up, and overwriting the same path while a handle is still open may fail.

The smallest fix is to put the bitmap in its own using and stack it with the existing MemoryStream using, so both are disposed at the end of the same block. That keeps the body unchanged. I would rather do this than call Dispose by hand, because an exception in Save or during the write would skip a manual call. I should check whether CreateThumbnail can return null; using tolerates null, but the bitmap.Save call would still throw. A test should regenerate a set of avatars and confirm that each file is rewritten without an error and can be opened or deleted straight afterwards.